In the TalsaRen SDO catalogue, UF[1] is registered at the same index and subindex as UI[1]. Looking up the user float by its address gives back the wrong entry, so reads and writes of UF[1] reach the user-integer object. UF[1] needs its own address, so lookups return the user-float entry.

Right now UserInteger and UserFloat are both registered with Add(0x2F00, 0x01, ...). The only difference between them is the type, int versus float, and the name. Any lookup keyed on index and subindex, such as FindByIndex, therefore cannot tell them apart and probably returns whichever entry the catalogue stored or matched first. Based on the comment just below, the catalogue treats the subindex as part of the key, but the type is not part of it. The float has to live at its own address. I'm moving UF[1] to 0x2F01 and keeping subindex 0x01, which follows the same UI/UF array layout. I'm not adding a type check to the lookup, because that would hide the real problem, which is a duplicate address.

It's worth checking whether any caller hard-codes 0x2F00 for float access and should switch to the entry instead. A test should call Init, take UserFloat, and assert that FindByIndex with its own Index and Subindex returns that exact object (Assert.Same). That way a future duplicate of UF[1]'s address would be caught.